The loop that copies each setup component's install-check registry entries into the lookup collection names its loop variable `onekeyvalue`. That name is awkward and misleading, since each item carries a Key, a Value and a Type. It should be given a clear, descriptive name so the code reads easily. Behavior must not change.

The loop walks `setupComp.Setup_InstallCheck.RegistryEntry`. It only runs when that collection is non-null and has at least one element. For each element it adds the Key to `regEntryCollection`, mapped to a tuple of Value and Type. The add sits inside a try/catch, and the nearby comment ties that catch to duplicate keys. The variable `onekeyvalue` suggests a simple key/value pair, but each element also supplies a Type, so the name undersells what it holds. I'll rename it to `registryItem`, which reads as "one entry from RegistryEntry," and update its three uses in the `Add` call.

This is a pure rename within one loop scope, so nothing outside it needs to change. I must avoid touching the null/count guard, the tuple order (Value, then Type) and the try/catch around duplicate keys. No new test is needed. Existing coverage of registry-based install checks, if there is any, should pass unchanged, and a successful compile confirms every reference was caught.